Two loops in the database browser are hard to read. One walks the top-level tree nodes after extra tabs are created, to decide whether to show root lines. The other disposes the items behind the extra-column menu links. Both drive an enumerator by hand, with explicit casts inside a using block. I want them written as plain, idiomatic loops, with the same behaviour, so the code is easier to maintain.

Both places get an enumerator from a collection, loop on MoveNext, and cast Current to the element type: TreeListNode in the first, BarItemLink in the second. A foreach with a typed loop variable does the same thing. It does the same cast per element and disposes the enumerator at the end, as the using block does now. The behaviour is therefore unchanged. The root-lines loop still only ever sets ShowRoot to true when a node has children and never hides the lines, and I keep that comment. The source expression stays the conditional that picks leftList.List.Nodes when treeListNode is null and treeListNode.Nodes otherwise.

In the dispose loop the important thing is to keep iterating over new IterIsolate(...), not over ItemLinks directly. Disposing an item changes ItemLinks during the enumeration, which the comment already explains. The Clear afterwards also stays. An alternative would be LINQ or a cast to a typed list, but foreach over the existing enumerables is the smallest and clearest step.

A test should check that ShowRoot becomes true when any top-level node has children and stays as it was otherwise. It should also check that clearing the extra-column menu disposes every item and leaves ItemLinks empty. Related files are being touched to add namespace prefixes to IterIsolate and similar names, so I should confirm this file still resolves IterIsolate correctly.